Two things go wrong when the formula linkbase of a schema is read and generated again. First, the generated linkbase uses concept qnames such as bk:TotalDeposits without declaring their prefixes, so the output is not valid, namespace-correct XML. Second, errors are logged to a fixed file at the root of drive C, which needs write permission there and cannot work off Windows. The round trip should produce linkbases in which every qname prefix is declared, and errors should be logged to error.txt in the user's temporary folder. Tests should cover both.

Today the round-trip test copies Data/005 into a temporary folder, sets Constant.fullPath, calls ReadFormulaLinkbase.FillDictionary, reads the schema with readSchemaFile, and then generates the linkbase into tax_formula/. The example program under examples/FormulaLinkbase follows the same steps. Neither one loads the taxonomy first. The generated qname elements name concepts like bk:TotalDeposits, but 005 probably only learns the namespace behind a concept prefix from the taxonomy that 002 loads. Without that load, the prefix is written into the text but never declared on the output.

The simplest fix is to do what a real caller must do anyway: load the whole taxonomy with new TaxonomyLoading(null, null, null).LoadEntireTaxonomy(xsd, true, true) before reading the formula linkbase. I considered teaching 005 to work out the namespaces on its own, but that would duplicate what 002 already does. It would also still give wrong answers for concepts defined in imported schemas. Adding the load call to the example as well keeps the documented usage honest, and its header comment should explain why the load is there. The test should run the same sequence as the example, so its comment should say that too.

The error logger in 005 writes to the hard-coded path C:\error.txt, and Constant.errorlog holds the same literal as a const. I'll turn errorlog into a static readonly field built from Path.GetTempPath() and "error.txt". I'll also point the logger's File.Exists, File.Create and StreamWriter calls at that field, so there is only one place that names the path. Because the value now comes from a method call, it can no longer be a const, and Constant needs System.IO. I should also check for any other code that writes to the old literal.

For tests, the first should collect every generated element whose local name is "qname" and whose value contains a colon. It should assert that bk:TotalDeposits is among them, so the check cannot pass vacuously on an empty set. Then, for each one, it should assert that GetNamespaceOfPrefix resolves the part before the colon. The second test covers the log. It copies tax.xsd alone into a "missing" subfolder, so the linkbases the schema names are absent. It records the current length of error.txt in the temp folder, then calls readSchemaFile. Finally it reads only what was appended after that offset and expects "FunctionName: ifFormulaLinkBase ()".

There are some edge cases. The log file may already exist from earlier runs or other tools, which is why the test seeks past the old content instead of expecting a fresh file. The missing-linkbase test sets Constant.fullPath, which is static state. Parallelization is disabled for the assembly and the shared run is built once in the constructor, but that test should still run after the round trip has used the path. I should confirm that no later assertion depends on Constant.fullPath.